When a run begins, the ammo counter for the current weapon is not full. It is set to the weapon's maximum minus whatever is left over, so a player who starts with leftover ammo gets less. Every run should start with the current weapon fully loaded. The vibration on death should also fire only on devices that can actually vibrate.

Right now Begin sets CurrentWeaponAmmoCount to CurrentWeaponMaxAmmoCount minus the current ammo count. That only gives a full magazine when the count was already zero. If it is partly full, the player gets the difference, and if it is already at max the count becomes zero. The intent is clearly a refill, so I am setting the count straight to the max after UpdateWeapons has run. WeaponIndicator uses the same subtraction and needs the same fix. Other places that refill ammo probably still need a look. A test should start a run with ammo left over, say half a magazine, and check that the count equals the max for both a fresh start and a revive.

For the death vibration on Android and iPhone, the guard reads Handheld.vibrate, which is unclear as a capability check. I am switching it to SystemInfo.supportsVibration before calling Handheld.Vibrate(). That way devices without a vibrator skip the call.